The shared Helper utility has confusing names. The database connection factory is spelled with a triple "n". The JSON converters are called ConvertToObject2 and ConvertToObject3, which says nothing about what they return. Rename them so callers can tell what they do, without changing behaviour.

In this view model, each data-access method opens its SQLite connection through Helper.CreateDBConnnection, and the method name carries an extra "n". The Helper also exposes ConvertToObject2 and ConvertToObject3. Their bodies are nearly identical: both unescape the quotes, strip the wrapping quote at each end and deserialize with JsonConvert. The only difference is that the first returns a List<T> and the second a single T. The numeric suffixes hide that difference. I'll rename them to CreateDBConnection, ConvertToObjectList and ConvertToObject. The bodies stay exactly as they are, so callers keep the same results, and the connection string still points at history.sqlite.

I'm choosing a straight rename over keeping the old names as obsolete wrappers. The Helper is internal to the solution, so every caller can be updated together. That means the three call sites in this file, the settings utility, the download view model, the category and language view models, the search fragment and the unit tests. Other callers probably exist and still need a search, because the build breaks on any I miss. The existing tests should keep passing once they call the new names, which confirms the behaviour hasn't changed.